When a diagram tab's level is dropped, the old tab's diagram is only unhooked from its mouse and paint events. It is never released, so it keeps following the data and holding resources. Dropped levels should leave nothing behind that still reacts to data changes.

Right now, when a level is no longer wanted, the loop detaches TabMouseDown, TabMouseUp, TabMouseMove, TabDoubleClick and TabPaintDiagram from oldTab.Diagram. It then bumps i and sets needsUpdate. Removing the handlers stops the diagram from forwarding events, but the diagram object itself lives on. It probably stays registered with the data it observes, so it keeps reacting to every change and holding its GDI objects until finalization. Detaching more handlers would not fix that. The diagram has to be disposed, which is also what the comment should now say.

I am disposing right after the handlers are removed, so a dispose-time event cannot reach the tab's handlers. I still need to check that the diagram's Dispose really drops its data subscription and frees the mask bitmap. I also need to check that nothing later in the loop, or on the tab, touches oldTab.Diagram. A test should remove a level, then change the data, and confirm the old diagram neither repaints nor throws.